Symbol field text is about to be drawn in the stroke font, and it has to land exactly where the editor thinks the field is. Today the rules that decide a field's drawn angle and its effective justification under the symbol's rotation and mirror live only inside the field-bounds calculation. If the renderer works these out on its own, the two can drift apart, and selection boxes and hit-testing stop matching the visible text. Both should follow one definition of a field's drawn pose.

Right now `ComputeFieldBounds` gets the drawn angle from `ComputeFieldDrawnOrientation(field, symbol.Orientation)`. It then runs a local `Reversed` check. That check rotates a unit axis by the field's orientation, applies the symbol's X/Y/XY mirror, rotates by the symbol's orientation, and compares the result against the same axis turned by the drawn angle. A negative dot product flips Left/Right, and likewise Top/Bottom. The resulting angle and justifications feed `SchematicGeometry.TextLineBoxes`, and the line boxes are unioned. None of this can be reached from outside the method, so the renderer has no way to reuse it.

I'm lifting the pose resolution into the rendering side as a public `ResolveSymbolFieldPose`. It takes raw field and symbol orientations, the mirror and the justifications, and returns a `Pose`. The bounds code then just reads `OrientationDegrees`, `JustifyH` and `JustifyV` from it. Keeping a private copy in each place would be the obvious shortcut, but that is exactly the drift I want to avoid. The pose also carries a mirror flag, which for fields is always false. The new function folds the angle with `((fieldOrientation + symbolOrientation) % 180 + 180) % 180`. I still need to check that `ComputeFieldDrawnOrientation` produced the same values, particularly for negative or 270° inputs. I also need to see whether anything else still calls it, or whether it can go. The editing code now depends on the rendering namespace, so it needs that using.

Tests should pin down that field bounds stay the same across symbol rotations of 0/90/180/270 combined with each mirror mode and each non-centered justification. Centered justification must never flip. They should also check that the pose the renderer uses for a field matches the one behind its bounds, so the ink box sits inside or on the selection box.